Two startup problems in how asset and Lua bundles are tracked. First, when the cached Lua package is present but cannot be loaded (for example an empty file), the client can still record its version as current. It then never extracts a working copy on later starts. Second, after the player installs a new client version, entries that ship inside the APK but are missing from the cached versions list stay missing. The installed bundles are then never tracked. Both should recover on their own at startup.

Startup compares the version in `AssetFileManager.versionsTable` for `Lua/luascripts.dat` with the value stored in the cache's `luaversion` file. If I write that marker regardless of whether the package loaded, a zero-byte or corrupt `luascripts.dat` looks up to date forever. The version should be recorded only after a successful load. A failed load then leaves `luaversion` at its old value, and the next `Init` extracts it and records the new version. The cases to pin down: an empty package with the table at "v3" leaves `luaversion` at "v2". Once that file is gone, the following `Init` ends with "v3".

`LoadVersions` currently prefers the cached `versions.xml` over the list inside the APK. When `GameConfig.Version` changes, that cache may lack built-in entries; in the test I drop `Pub/keep.unz` and save. I don't want to throw the cached table away on upgrade, because it holds downloaded entries like `Pub/extra.unz` that the APK knows nothing about. So on a new client version I merge: keys absent from the cache are filled in from the APK. The test checks that `Pub/keep.unz` comes back with the APK's hash and that `Pub/extra.unz` keeps its downloaded hash.

The test now changes `GameConfig.Version`, which is static state. The fixture's dispose therefore has to put it back to "1.0", next to the existing resets of `LocalMode` and `ObbMode`. Otherwise later tests would see the upgraded version. I still need to look at how the last-seen client version is stored, so a normal restart doesn't redo the merge.